The mission tests in the main window cannot yet exercise real UI flows. These include changing an item's type from the waypoint manager and opening a .plan file passed at startup. New tests need to drive the window and wait on its messages, and they should reuse the existing form-test helpers rather than copy them.

The forms test class already has three helpers the mission tests need. Until pumps the window's messages until a condition holds and throws once the given time is up, by default 10000 ms. Sim wires VehicleSim to the program's active connection. All<T> walks a control tree for controls of one type. All three are private to that class, so the new mission tests in a sibling class cannot reach them. I widen them to internal rather than duplicating them. That keeps one waiting loop with one timeout behaviour, and the test assembly is the only consumer. Making them public would widen the surface for no gain.

Nothing else about their behaviour changes. Only the access level moves, and Sim keeps its disposal semantics. The mission test that picks "Change speed" from the command menu then calls FormsTests.Until. It checks that the waypoint manager relists the item with its new type, and that the mission item's id becomes 178. Any later tests that need a simulated vehicle can use Sim in the same way.